The circle tool fills its sub-tool array at hard-coded positions 0, 1 and 2. Nothing ties those positions to the radius, center and three-point modes, so a reorder or mismatch could quietly pick the wrong sub-tool. The slots should be tied to the named modes.

Right now the constructor makes SubTools an array of three sdTool and assigns the radius, center and three-point tools to slots 0, 1 and 2 by literal index. A comment just above names the ThreePoint mode, and there is probably a CircleStage enum with Radius, Center and ThreePoint members that other code uses to switch modes. I still need to confirm that it exists and that its values line up with the current order. The trouble is that the literals encode that correspondence implicitly, so changing the enum's order would silently hand back the wrong tool.

I'll index each assignment with a cast of the matching CircleStage member. That keeps the plain array rather than moving to a dictionary, so any code that reads SubTools by index keeps working. The array size stays a literal 3. If CircleStage ever gains a member with a higher value, indexing SubTools with it will throw out of range, which at least fails loudly. A test should build the tool and check that each stage's slot holds the expected sub-tool type.